Some local names in the config-value handling code are hard to read. One is the unclear "accepto", and there is a one-use temporary before assigning BoxedValue. They should read plainly, with behavior left exactly as it is, so the validation and deserialization paths are easier to follow and review.

In the validation path, the entry's AcceptableValues is pulled from e.Local.Description into a local named "accepto". It is then checked for null and IsValid(value). The name is unclear, and it sits beside a comment about range versus list messages, where a reader needs to know at a glance what is being tested. I will rename it to "acceptable". The null-conditional access and the condition stay identical. In the deserialize path, the result of TomlTypeConverter.ConvertToValue goes into a local "value" that is only assigned to e.Local.BoxedValue. I will assign it directly. The statement stays inside the same try block, so a conversion exception is still caught by the existing catch before BoxedValue changes.

This belongs to a broader naming cleanup in neighbouring files, such as syncType, lockedConfig and receiverField, so I will keep to renames with no logic edits. No new test is needed. Existing tests for rejecting out-of-range or unlisted values, and for failed conversion returning false, should still pass unchanged.